Claiming all inbox reward messages grants the rewards but shows nothing, so players cannot see what they received. Claim-all should open the chest summary popup listing the combined totals and one payout per monthly card message, as a single opened chest already does.

Today ChestOpenScreen.Show only takes a Chest and passes its Rewards to m_summary.Initialise with null as the second argument. That suits a single opened chest. ObtainInboxMultipleRewards in ChestRewardManager only calls CollectChestRewards and never loads the summary popup. So the monthly card payouts it receives have nowhere to go. I will route claim-all through ObtainChestRoutine under the Inbox context and pass the monthly rewards through to the screen.

Rather than adding a second screen method, I give Show an optional List<RewardContent> that defaults to null. Existing callers keep the old path unchanged. A non-null list switches to the summary's InitialiseFromClaimAll, which takes both the totals and the monthly list. I still need to check that ChestOpenSummary has that method. An empty list is not null, so it still takes the claim-all path. The summary should probably hide its MonthlyCard section when the list has no entries.

A test should claim two currency messages and check the premium and raid key totals in the summary text. It should also check that MonthlyCard is inactive when no monthly card message was claimed.